In the rankings panel, when data for one leaderboard (exploit, fight-god, arena or assembly) arrives while the panel is open on a different tab, that leaderboard's rows are redrawn anyway. They end up drawn over or mixed into the tab the player is actually viewing. Incoming data should still be cached. It should only be drawn when its own tab is the one selected.

Each data handler refills its cached list (exploitData, fightGodData, arenaData, assemblyData) and then calls its Update method whenever instance exists and the panel's gameObject is activeInHierarchy. The comment on the exploit handler already says the next Open or tab switch draws the data. So the intent is lazy rendering, but the guard only checks that the panel is visible, not which tab is selected. If a response for a tab that isn't selected lands, for example one requested earlier or pushed from the server, its Update method probably writes rows into the list that currently shows another tab, and the display goes wrong.

The smallest fix is to add a check against curPos in each of the four guards, matching the tab's own TabPos value (ExploitBtn, FightGadBtn, ArenaBtn, AssemblyBtn). I'll also update the comment. I'd rather not make each Update method check the tab itself, because the tab-switch path probably calls those methods directly and they shouldn't need to know about selection. I still need to confirm that the tab-switch and Open paths really do redraw from the cache, otherwise data that arrived in the background would never appear. A test should deliver each data type while another tab is selected and check that the visible rows stay unchanged, then switch tabs and check that the cached rows appear.